Code that walks a node's outgoing edges reads the first one through an opaque property called aX3P, which says nothing about what it returns. It should read as the node's first out-edge, consistently at every call site, so the graph and layout code is easier to follow.

In this file, two places create edges with graph.CreateEdge and pass the source node's aX3P as the reference edge, with RelativePosition.Before. One creates the reverse edge for each edge in edgeList before planar.SetReverse. The other connects a new node v to seg.lastNode for each segment. In both, the new edge goes in front of the node's current first out-edge. The name aX3P hides that. Other files use the same member in chain walks, such as following bend nodes forward, and in the cyclic "next or wrap to first" helpers. So the rename to FirstOutEdge has to reach every caller across the project, plus the declaration on Node, or the build breaks.

I'm renaming the accessor rather than adding a wrapper next to it. A second name for the same thing would leave two spellings in use. Behaviour here should be identical: the argument is still the node's first out-edge, including null when the node has none. A test only needs to confirm the insertion order of created edges is unchanged. YX3r and lX39 stay as they are for now, although they are probably similar accessors.